When the navigation drawer is open, clicking an item inside it doesn't work: the window's click handling closes the drawer first, so the item is never activated. Clicks inside the open drawer should reach their items. Clicks outside the drawer, or on the toggle, should still close it.

Once both PART_NavigationDrawer and PART_NavigationToggleButton are found in the template, OnApplyTemplate hooks NavigationToggle_PreviewMouseLeftButtonDown to the window's PreviewMouseLeftButtonDown. Because it is a tunnelling preview event, it fires for every left click in the window, including clicks on the drawer's own items. Probably it toggles or closes the drawer before the item sees the click, which is why navigation from the drawer fails. I don't want to rewrite the toggle handler itself, since it probably encodes the outside-click and toggle-button behaviour correctly. Instead I wrap the subscription in a lambda that hit-tests the click position against NavigationDrawer, using VisualTreeHelper.HitTest with e.GetPosition(NavigationDrawer). The lambda forwards to the existing handler only when the hit test returns null.

One edge case worth checking: a closed drawer that is collapsed or hidden should produce no hit, so clicks keep their current behaviour. If the closed drawer still has visible or hit-testable area, this needs a second look. A test should pin down three things: a click on a drawer item navigates and leaves the drawer open, a click outside closes it, and the toggle button still opens and closes it.